The loader classes in ConfigProfilesContentViewCell carry opaque names like lo and lp. Readers can't tell which one builds the logger-profile carousel item and which one builds a profile's property rows. The Translate helper also uses a needless cast. These classes should get descriptive names so the cell is easier to read and maintain.

The nested loader lo builds the logger-profile carousel template. Inside it, an item loader lp is created for the property rows, and it gets the ancestor chain through WithParents, nearest first. Nothing about "lo" or "lp" says any of that. The summary comment in the sibling partial file has to explain them in parentheses. I'm renaming them to LoggerProfileTemplateLoader and ProfilePropertyRowLoader, which follows the existing ProfileTemplateLoader convention. Because lo is a partial class, every declaration has to change together: this file, the sibling partial that holds its fields and the LoadLoggerProfileTemplate call site, the lp declaration, and the doc comment.

Translate casts TranslateExtension to IMarkupExtension before calling ProvideValue(null). That cast only compiles away if ProvideValue is public on the class rather than an explicit interface implementation. I need to check that before dropping it, and then do the same in the page helpers that use the same pattern. The null service provider stays as it is. Behaviour shouldn't change, so a test should check that both templates still load and that translated strings still resolve.